The barcode image handler writes every image to one shared file, sb_code.png, in the temp folder and never cleans up. Concurrent requests can overwrite or lock each other's file, and GDI+ objects are left undisposed. Each request should get its own image, with no leftover files or handles.

Right now the handler draws the source bitmap `pic` onto `result1` through a `Graphics`, then saves `result1` to a fixed path, temp\sb_code.png under `lspub.filemappath()`. It reads that file back with a FileStream and BinaryReader and writes the bytes out with `Response.BinaryWrite`. Because the path is the same for every request, two users hitting it at once can race: one `Save` may fail because another request still has the file open, or one user may get the other's barcode. Neither the `Graphics`, `pic` nor `result1` is disposed, so the process probably holds GDI handles and file locks longer than it should.

I'll dispose `g` and `pic` right after drawing, and `result1` right after saving, so the save releases the file. I'll name the file with a `Guid` in "N" format so each request has its own file, and delete it after the reader and stream are disposed but before `Response.End()`. `Response.End` throws ThreadAbortException, so the delete has to run before it. Writing straight to a MemoryStream would skip the disk entirely, but I'm keeping the existing read-back flow to stay close to the current code. If an exception happens before the delete, the file is still left behind. A test should fire parallel requests and check that each gets a valid PNG and that the temp folder stays empty.